In the Testbed form, opening a source file, whether from the menu or by dropping it onto the source box, fails if another program already has that file open for reading. A viewer or editor may simply have it open. Both paths should read the file all the same, and tests should pin this down.

Today the form opens source files with a bare FileStream(path, FileMode.Open). That call asks for read-write access, so Windows refuses it whenever another handle that shares only reading is open. The menu open path (mnuFileOpenSrc) and the drag-drop path in OnDragDrop both do this. Neither one writes to the file, so asking for FileAccess.Read in both places is the natural fix. I could also pass an explicit FileShare. But a plain read request already coexists with another reader that allows FileShare.Read, and that is the case users actually hit.

In the form tests I want to reproduce the real situation rather than mock it. I will hold a FileStream open with FileAccess.Read and FileShare.Read around the open-dialog answer and the menu click. I will do the same around the FileDrop drag. Then I assert that the text still loads: "int a = 1;" with C# selected, and "[from file]" at the caret. The handle has to close before the assertions run, so no file stays locked for later tests.